Area charts don't paint their points yet. The range callback in the area gallery handler is a stub marked "TODO(issue 4) per-point paint". It always hands back a fixed pass order and never fills anything, so area series come out empty. Each point should fill the area segment from that series' previous point down to its base. The walk order also has to suit stacked charts.

Right now GetSeriesRange ignores the element entirely. It just sets first = 0 and second = 1, so nothing gets painted per point. To fill an area segment I need the previous top and the previous base for the same series. That means keeping state between calls: a points array with two entries per series, the top at 2*series and the base at 2*series+1. I grow the array with Array.Resize whenever a higher series index shows up. The values come off the element: the series is leftMargin, x and y are in origin3D, and the base is stackLevel. A series' first point has no predecessor, so it should only record its position. I'll skip DrawSegment when rightMargin equals gridLines, or when isReversed is false. After that I store the new top and base.

Stacked areas need each series to start on the sum below it. So when StackMode isn't Stacked.No I return (1, 0), otherwise (0, 1), the same convention the bar handler uses. A test should check that the first point draws nothing, and that a later point fills from the previous top/base down to the current base. It should also check the returned order for both stacked and unstacked charts.